The Scene test helper exposes more than its callers use. Its weapon table is public, the pickup printer and Kill hand back the pickup object, and there is a separate public helper just for the drop position. This extra surface makes the helper look like a richer API than it is, and invites tests to depend on internals that only exist to produce console output. I want the helper's public surface reduced to what scenarios actually need, while the console output of a kill stays exactly the same.

Right now `Kill` shows the kill through `characterDB.ShowKill` and prints the kill feed. It then asks `characterDB.GetPickUpItem` for a drop at `Place(victim)`, which is `new Vector3(10 * character, 0, 5)`, containing the victim's weapon and ammo. It passes that drop to `Print`, which writes one line and returns the same pickup so that `Kill` can return it. `Weapons` is a public static array, and `Place` is public too. The scenarios probably judge behaviour only by what lands on the console, so these return values and public members are surface that nothing should lean on.

I'm making `Print` an expression-bodied void method, and `Kill` void as well. I considered keeping `Place` as a private helper, but it has a single use and the expression is short, so I'll inline it. The position stays `10 * victim, 0, 5`. `Weapons` becomes private, since it's only indexed inside this class with `% Weapons.Length`. The alternative is to keep the returns "just in case", but that preserves the coupling I want to remove.

Before doing this I still need to search the project for any use of `Scene.Weapons`, `Scene.Place`, or the return value of `Kill` or `Print`. Any such caller would stop compiling and would have to switch to reading the output instead. A test should pin down that a kill still prints the same kill-feed line and the same pickup line. That means the position for the victim index, the victim's weapon chosen modulo the four weapons followed by Ammo, and the model type, with the "nothing" case unchanged when `items` is null.